The measurement classes name the three flags returned by checkFlagsAndPause differently in each file, and some names mislead. In one class the variable called abortFlag drives the outer retest loop and pauseFlag drives the per-row repeat. In this class the same roles are bPause and bRepeatData. Anyone reading or maintaining these loops has to re-derive which flag does what. I want one accurate naming scheme used the same way in every measurement's UserRun. Behaviour should not change.

In UserRun here, checkFlagsAndPause fills three out values: bRepeatData, bPause and bAbort. bRepeatData ends the inner do-while, so the current sweep point is measured again. bPause is reset at the top of each outer pass and ends the outer do-while, so the whole test runs again. It also gates the inner block, so the remaining points are skipped once it is set. bAbort is assigned but not read in what I have here. Calling the outer-loop flag "pause" hides what it actually does, which is repeat the test. Other classes are worse: one passes its outer-loop flag in a slot named abortFlag.

So I name the flags by role and keep the argument order. The first out becomes condRepeat, the second testRepeat, and the third abortFlag. Every loop condition, the reset at the top of the outer loop and the skip guard use the new names. I could rename inside checkFlagsAndPause instead, but the confusion lives in the callers. Keeping the call positions fixed means nothing about the loop structure moves. I use the identical three names in every UserRun, including the classes that already had different names, so that readers can rely on the convention.

Comments that mention the old names also need updating, such as the do-while/continue note in the LO-nulling class. Otherwise they point at variables that no longer exist. I also need to check the other measurement files for leftover old names. The change is purely a rename, so the build must succeed. A run that repeats a point, requests a retest or aborts should give the same outcomes and progress counts as before.